Several local names in the UI code are misspelled or misleading, and IndyShopElement is one of them. The prefab variable there is spelled "characterPrefeb". The loop over images uses a single letter. The save container is called "settings" even though it holds the game save. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

IndyShopElement reads HyperCubeSaveManager.Instance.GameSaveContainer into a local called settings and then pulls GameSave from it. The name implies a settings object when it is really the save container, so I'll call it save. Where the character is built, the prefab loaded with Resources.Load<GameObject>(charID) lives in characterPrefeb, a typo that breaks any search for "prefab". It feeds both the null check, which returns false, and the Instantiate call, so I fix the spelling at every use. The loop that turns off raycastTarget on every child Image uses i, which reads like an index, and image says what it holds.

All three are locals confined to one method, so renaming them touches no public API, serialized field or caller, and nothing else in the project can depend on them. I'm doing the same cleanup in the sibling UI scripts at the same time. That covers the chracterName parameter, canWatchAdd, instanciateIdx and the vague p parameters. Behaviour must stay identical, so no new test is needed. A compile plus a quick check that the shop still shows the selected character, with clicks passing through its images, is enough.